When no store is available, a purchase is answered as canceled inside the purchase call itself, before the caller has recorded that the purchase started. The cancel answer should come later, as it does from a real store, so callers see the start first and handle the cancel correctly.

Right now, when Store is null, the purchase path logs the cancel and calls Answer with PurchaseResult.canceled straight away, from inside the purchase call. With a real store, the answer comes back later, through the store's callback. Callers are probably written for that order: they start a purchase, set up their own state, and then wait for the result. When there is no store, the validated and finished callbacks fire before that setup has happened, so a caller can miss the cancel or handle it wrongly.

I want the no-store path to keep the real store's order. I'll send the same Answer through a small coroutine that yields one frame and then answers, started on Jalbelio.Base.BelriLin.mono. I'm not adding a special-case flag to every caller, because that would leave each caller to guard the order itself. The store path stays as it is. A test should start a purchase with no store and check two things: nothing is answered during the call, and the cancel arrives on the next frame.